The auto-prepare list's print settings do not persist. After a user changes the printer, orientation or margins in page setup and reopens the form, the old values come back. Orientation is also inverted: with no saved value the page opens in landscape, and a saved landscape choice opens in portrait. The wheelbase combo's "-----" placeholder should carry the value "0", so an unset wheelbase selects it. This form should also use the project's renamed database helpers. Saved page setup should come back exactly as the user left it.

Right now the form reads its page setup from the "AutoPrepareList" ini section: PrinterName, Landscape and MarginB/L/R/T. Each except Landscape falls back to the dialog's current value when the key is absent. The page-setup handler writes to a different section, "PrintSetting", and stores orientation under "LandscapeMode", not "Landscape". The read and write paths never meet, so nothing the user picks is read back by this form. That is the main bug, and it explains why settings appear to reset.

The orientation read has a second, independent bug. It sets Landscape to true when the stored value equals 0, and the default when the key is missing is also 0. A fresh install therefore opens in landscape. Once the writer stores 1 for landscape and 0 for portrait, the old comparison would invert every saved choice. The comparison has to test for 1, which also makes a missing key mean portrait.

I considered the other direction: change the reader to use "PrintSetting". The reader already uses "AutoPrepareList", and its comment names that section as the source. So the writer should follow it, and every key it writes should live there: PrinterName, PaperKind, Landscape and the four margins. Using the same key names on both sides is what makes the round trip work. Values some users already have under "PrintSetting" will stop mattering to this form. Whether another form reads "PrintSetting" still needs a look before I treat that section as dead. Existing installs that lack the key will switch from landscape to portrait by default. That is the intended fix, not a regression, but users may notice it.

In the wheelbase combo, the placeholder is inserted at index 0 as ListItem("-----", "ALL"). FillComboFromDataSet is called with "WHEELBASE" then "SHARYOU_NAME", which probably means value then display text. If so, the current placeholder has the value "-----" and displays "ALL". Then SelectComboItemByValue with x.ToString() can never land on it when x is 0. Making it ListItem("0", "-----") gives a value that matches the unset case and shows "-----" as the comment describes. I should confirm ListItem's argument order, and check whether any caller tests for "ALL" or "-----" as the selected value. If one does, it needs updating too.

The database helpers are being renamed across the project. The ExecDataSet, HasData, Quote and ExecCmd calls elsewhere are moving to Query, HasRows, Escape and Execute. This form uses ToSqlSelData when it loads dsAP, and isSqlData in two places in the page printer: the initial check and the end-of-data check after each row is removed. Those become Query and HasRows. The logic stays the same: printing stops when dsAP has no rows left. If the old names go away, this file will not build until these calls are switched.

For tests, there should be an ini round trip. After writing through the page-setup handler's keys, reading back under "AutoPrepareList" should return the same printer, margins and orientation. A missing "Landscape" key must give portrait, 1 must give landscape, and 0 must give portrait. For the combo, index 0 should hold the value "0" with the text "-----", and selecting by "0" should pick it. A check that the print loop ends when the data set empties under HasRows would guard the rename.